The console's product identifier "Obvilin.RemoteStatus.Console" and its version "1.0.1" are typed as literals in many places: backend requests, the update check, the upgrade tooltip, and database bookkeeping. Other product strings are hardcoded too, including the About window's copyright start year. A release bump means hunting down every copy, and a missed one makes the app misreport its version. These values should be defined once and used everywhere.

Today the update check in this window calls GetNewerVersion with the literal product "Obvilin.RemoteStatus.Console" and version "1.0.1". The upgrade badge's tooltip repeats "1.0.1" as a separate literal. A comment even warns that the two must match, which shows how fragile this is. The About handler also passes a bare 2018 as the copyright start year. The same product/version pair is repeated in the register, relay-token, get-clients, disable and get-current-versions requests. "1.0.1" is also written into the database operation and meta tables.

I'll add the product name and version to the existing Constants class, next to ABOUT_CONTRIBUTORS, along with the copyright start year. The tooltip will interpolate the version constant, so the comment's invariant holds by construction. Other strings change alongside this: the About window's friendly product name, and the "Obvilin.Client" identifier used when checking versions of remote machines. "Obvilin.Client" must stay distinct from the console's own product identifier. Values must not change, since the backend matches on these exact strings. A test should check that the constants equal "Obvilin.RemoteStatus.Console" and "1.0.1". It should also check that the tooltip shows the same version that is sent to GetNewerVersion.